While the Reverse buff is active, the joystick steering misbehaves. If the player holds the stick still, the car does not steadily turn the opposite way and stay on that heading; it flips back and forth. Under Reverse, a stick held in one place should give one stable, opposite heading.

In the joystick branch, when GetCurrentBuffID() is BuffID.Reverse, the code writes the negated vector back into the shared TNetInput.JOYSTICK_DIRECTION. The joystick probably only updates that value when the finger moves. So with the finger still, each tick negates the already negated value, and the target heading flips between the two sides. The angle difference then swings, full torque goes in alternating directions, and the car never settles.

The fix is to negate a local copy and keep the shared input untouched. I'll read the direction into a local, flip that local under Reverse, and feed it into the LookRotation used for _angleDifference. The threshold and intensity math stays as it is. Anything else that reads JOYSTICK_DIRECTION now sees the raw stick, which is probably what other code expects, though I should check those readers.

A test should give the car Reverse, drag the stick right and hold it still. It should assert that the car ends up facing roughly the opposite way, that JOYSTICK_DIRECTION still reads the raw (1,0,0), and that angular velocity stays near zero over the following steps.